Tests that log into the game depend on what earlier tests left behind. A previous test can switch the language, keep MainDataManager and its caches alive, keep DontDestroyObject registrations, or leave LoadingScene remembering the scene it last opened. Any test that forgets to reset this can then behave differently depending on test order. Every login should start from a genuinely fresh game in the game's own Korean language, without each test having to remember to ask for it.

Right now BattleTests has an internal FreshGame that destroys every root from UnityEngine.Host.Roots(), nulls MainDataManager.instance, and clears DontDestroyObject's private static objectRegistered set through reflection. Only some tests call it: BattleTests.Play, a few battle facts, and the growth-heroes popup test. A test that goes through Session.LogIn without calling it inherits whatever the previous session left. FreshGame also misses two pieces of state. The language stays whatever an earlier test stored in PlayerPrefs under "LANG_TYPE", with Localizer.dict already cached. And LoadingScene keeps a private static lastLoaded, which probably makes a new session skip or mis-handle its first load.

I'll move the reset into Session.LogIn itself and make FreshGame private to Session. That way every path into a game gets it: Session.Play probably goes through LogIn too, and so does the direct LogIn in the wave test. The explicit FreshGame calls in BattleTests and in the growth-heroes test can then go. Before the reset, LogIn sets LANG_TYPE to "ko" and nulls Localizer.dict so the dictionary reloads. It also sets lastLoaded back to string.Empty by reflection, since the field isn't public. A test worth having runs a language-switching test first and then checks that a later login still shows Korean text and loads its first scene normally.